The verify dialog carries its own private copies of the helpers that place buttons and labels, and they are identical to the ones in the signing form (frmSign). Any tweak to button size, label width or click wiring has to be made twice, and the dialogs can quietly drift apart. I want one shared implementation that every dialog uses, so that all of them get the same layout from one definition and look exactly as they do today.

Right now this form defines protected AddButton and AddLabel. AddButton builds a 90×25 button at the given left/top, hooks the click handler only when one is passed, and adds it to the form. AddLabel puts a 440×18 label at x 12. frmSign has the same two methods. AddOkCancel and InitializeComponent here call the local copies. frmDecrypt also calls AddLabel unqualified, and it probably gets it by inheriting from this form. The need is pure duplication, not a bug.

A common base class would be the obvious alternative. But these forms probably do not all share a direct ancestor, and reshaping the hierarchy just to share two helpers is heavier than the problem. So I make frmSign's versions internal static methods that take the target Form and add controls to form.Controls instead of this.Controls. Then I delete the copies here and call frmSign.AddButton(this, …) and frmSign.AddLabel(this, …).

In frmSign itself, its own calls gain a this argument. frmEncrypt calls AddLabel(this, …) unqualified, which probably means it derives from frmSign. frmDecrypt must qualify its call with frmSign because it no longer inherits a helper. The null click handler path has to keep working, because the Cancel button relies on it. That button still gets DialogResult.Cancel and becomes CancelButton, and ClientSize stays at bottom + 37. A test should check that the verify dialog's controls keep their positions and sizes: OK at 266 and Cancel at 362 on the same row, the browse button at 362,30, and labels at x 12. It should also check that Cancel closes the dialog with DialogResult.Cancel.